The Compute Global Parameters geoprocessing tool does not work when ArcGIS calls it through its tool interface. The framework gets an empty name and display name, no parameter list, no full name, and a "not licensed" answer. Validate and Execute do nothing. The class already has working versions of all of these members, but the framework never reaches them. The tool should report its real name, display name, help file, parameters and licensing, and it should validate and run as written. Related Arc Hydro tools appear to share the same fault and need the same correction.

Right now, each IGPFunction2 member in AHComputeGlobalParams is bound to an empty stub with a "1" suffix. These are DialogCLSID1, DisplayName1, Name1, ParameterInfo1, FullName1, HelpContext1, HelpFile1, MetadataFile1, IsLicensed1, GetRenderer1, Execute1 and Validate1, and they all have empty bodies. The members that hold the real logic carry no Implements clause. Name returns "ComputeGlobalParameters", ParameterInfo builds the parameters and creates m_gpUtilities, and Execute does the actual work. Through the interface, though, Name and DisplayName come back as Nothing. IsLicensed comes back as False because it is an empty Boolean function. ParameterInfo and FullName come back as Nothing, Execute is a no-op, and Validate returns Nothing. Called directly on the class, the code is fine. Through the interface, which is the only way the framework calls it, the tool is dead.

The fix is to bind the interface to the real members. I will put the Implements clause on Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID, and remove it from the stubs. VB allows each interface member to be implemented only once, so the two moves must happen together or the project will not compile. The signatures already line up. The real members use the imported short type names except DialogCLSID, and the stubs use fully qualified names for the same types.

I could delete the stubs entirely, or make each stub forward to its real counterpart. Forwarding would keep two names for every member and add an extra hop for no benefit. Deleting is the cleanest end state. For now I will only strip the Implements clauses and leave the stub bodies as unreferenced members, which keeps the edit small and easy to review. Nothing should call Execute1, Validate1 and the rest once they are no longer interface members, but I will confirm that across the project before I delete them later.

The same pattern appears in other classes. AHDEMReconditioning has an "unused IGPFunction2 routines" region, and AHAccumulateLocalParameters has a region of empty "1" members. Both need their stubs freed in the same way, and their real members need to pick up the Implements clauses. I still need to check that their real members exist with matching signatures. AHDepressionEvaluation has real members with no binding at all, and its Name, DisplayName, ParameterInfo, Validate and Execute need Implements added. Any class that changes only one side will fail to compile, so I have to work through every tool class, not just this one.

A few edge cases follow from this. IsLicensed will now return True. The IsLicensed comment says it always reports licensed and leaves the Spatial Analyst check to Execute, so the Extension check is still enforced there. DialogCLSID will return Nothing on purpose, so the default dialog is used. The comment on ParameterInfo says that m_gpUtilities is created only in ParameterInfo and that Validate and Execute depend on it. Once the real members are wired up, that ordering assumption becomes live, so a call to Validate or Execute before ParameterInfo deserves a look. I don't know the body of the unchanged region that sits between ParameterInfo1 and Validate1, so I will check whether it also needs binding.

A test should cast an AHComputeGlobalParams instance to IGPFunction2. Through that cast, Name should return "ComputeGlobalParameters", DisplayName "Compute Global Parameters", HelpFile "arc_hydro_toolbox.chm" and IsLicensed True. DialogCLSID and GetRenderer should return Nothing, and ParameterInfo should be non-null. FullName should resolve through the function factory using the same name. The same interface-level checks should be repeated for each of the other tool classes.